The code in the Bar form works, but parts of it are hard to read and maintain. The kernel32 import name has a stray trailing space. The process that launches Cut.exe is held in a variable called `i`. Several message-box calls sit inside needless extra braces. The HPGL export settings go through a throwaway alias block, with a cast and a reset that add nothing. I want this tidied so the code reads plainly and is easier to change safely. Behaviour must not change: the same messages, the same Cut.exe launch and the same plot file with the same settings.

The form imports GetSystemDefaultLCID from a library named "kernel32 ", with a trailing space inside the string. The call works today, but only because the name is resolved leniently. The space is plainly a typo, and it makes the attribute look deliberate when it isn't. I'll write the name as "kernel32" and leave the rest of the attribute as it is.

In the handler that exports and then starts the cutter, the Process sits in a `using var i`. That name says nothing. It reads like a loop counter, yet it owns the process start. I'll rename it to cutProcess and update its two uses, where StartInfo.FileName is set and Start is called. The existence test through FileSystem.Dir and Operators.CompareString, and the comment explaining it, stay untouched. The `using` declaration still disposes the Process handle at the end of the block, so lifetime doesn't change.

Three branches for SysLanguage == 1 call Interaction.MsgBox inside an extra pair of braces nested in the if-block. The inner block declares nothing and has no effect, so I'll flatten each one to the single call. The Chinese strings, the OkOnly style and the captions stay exactly as they are, and so do the else branches.

The export routine needs the most care. It casts oapp.ActiveDocument to IVGDocument before calling ExportEx. It then opens an anonymous block that copies oExport into `withBlock`, runs fourteen NewLateBinding.LateSet calls and Finish through that alias, and finally sets oExport to null. The alias adds nothing, since every LateSet can target oExport directly. I'll keep each property name, value and literal type exactly as written: ints for PenLibIndex, PageWidth and PlotterUnits, doubles such as 100d and 0.005d, and bools. The properties are set by name at run time, so a changed type or name would only fail when that line runs. The comments about the pen for the blade and about Finish coming last move along unchanged, and Finish stays after all the settings.

Dropping the cast depends on ActiveDocument already exposing ExportEx with the same signature, which it probably does. I still need to confirm it compiles and resolves to the same member. The null assignment only matters if oExport outlives the method. I believe it is declared as a local earlier in the routine, in which case resetting it before the method returns does nothing and can go. If it turns out to be a field, I'll keep the reset. I also want to confirm that oExport's declared type has Finish available directly, as withBlock did, since withBlock was declared with `var` from oExport.

Automated tests are hard here, because everything depends on a running host application and on files next to the executable. The checks are manual. With Cut.exe present, the action writes dravoria_cdr_exp.plt to TEMP and launches the cutter. With Cut.exe missing, the same language-specific message appears as before. With no selection, or with the host not running, the existing prompts still show. I'd also compare a plot file exported before and after the cleanup for the same selection. They should match byte for byte, which confirms every late-bound setting still applies. A build with warnings enabled confirms the import and the member resolution.